The line release factory takes three optional named arguments, one per kind of line entry. A caller can pass none, or several at once, and nothing stops it until run time. I want each kind to be chosen by the type of the object passed in, so every call supplies exactly one source object and the compiler checks it.

Today this loader calls LineReleaseModification.TryCreateLineReleaseModification three times, always with an out parameter plus one named argument: line_hinge_modification for entries from sm.line_hinges, line_release_modification for sm.contacts.line_releases, and line_connection_modification for sm.contacts.line_connections. The factory then has to work out which optional argument is set. That is fragile: the signature also accepts zero or several of them. The comment above the first call says as much, "The named argument selects the kind."

I plan to split the factory into overloads in its own file, which is not part of this file. Contact releases and contact connections will share one overload parameter name, m, and C# will pick the right overload from the element type. Hinges will keep a separate overload named line_hinge. I keep the named arguments at the call sites rather than passing them by position so the intent stays easy to read. The routing does not change: hinges and contact releases still go into modification.lineReleases, and connections still go into modification.lineConnections.

A test should load a model with all three kinds of entry. It should check that each one yields a member and that each member ends up in the right list, with connections kept out of lineReleases. I also need to look at how the old factory handled null entries, and keep that behaviour the same in each overload.